When a pooled RONetEventTransfigure wrapper is reused, only its own handle and ownership flag are replaced. The RONetEvent base part keeps the pointer from its earlier use, so base-class calls can hit a stale native object. Reused wrappers should be fully rebound to the new native object.

Right now GetFromPool in RONetEventTransfigure takes an object off objPool and sets swigCPtr and swigCMemOwn, nothing else. The doc comment even says reuse replaces only this class's handle. The constructor probably runs RONetEventTransfigure_SWIGUpcast and passes the result to the base, but reuse skips the constructor. So anything that goes through the RONetEvent part of a recycled wrapper still points at the old native object. I'll rebind the base with SetBaseHandle, passing rogamelibsPINVOKE.RONetEventTransfigure_SWIGUpcast(swigCPtr.Handle), which repeats the constructor's step. I won't assign the base field directly, since SetBaseHandle keeps that detail inside the base class.

The same defect is in many sibling pooled wrappers, such as RONetEventSkillEnd, ROSceneAIOperator and AICheckProfession. They get the same one-line fix, and their comments are corrected to match. The fix lives only in the pool branch; the empty-pool path still builds a new wrapper. A test should pull a wrapper from the pool, rebind it to a different native pointer, and check that a base-class member now reflects the new object and not the old one.